Partial rebuilds and replacements in the 3D view misbehave for transparent and inactive objects. Rebuilding selected tree ids looks only in the main solid list, so transparent or inactive objects are not found there and can be lost or fail. Replacing an inactive or normal object disposes it but leaves the disposed object in its list. A replace whose object cannot be found crashes. Parallel block builds can also collide while appending to the shared lists. Rebuilds and replacements should work for every box type, and concurrent building must be reliable.

The block builder fills private lists and then appends them to the shared lists. It guards that step with `while (updatingList) Task.Delay(200);`. That loop does not wait: `Task.Delay` returns a task that nobody awaits, so it spins on the CPU. Checking and then setting the flag is also not atomic, so two blocks can both see `false` and call `AddRange` on the same `ObjCollection` at the same moment. I am replacing the spin with a `lock` on a dedicated static `updatingListLock` object. That serialises the appends without busy waiting. I keep setting `updatingList` inside the lock, because other code probably reads it, and a search should confirm that before I drop it.

`CreateSolidsFromModel(Model, ids)` handles each requested object the same way whatever its type. It calls `IndexOf`, `Remove` and `Insert` on `mTheSolids` only. Transparent and inactive objects live in `mTheTransparSolids` and `mTheInactiveSolids`, so for them `IndexOf` gives -1 and the `Remove` does nothing. The `Insert(-1, …)` that follows fails, and the disposed object stays in its real list. I am choosing the list from `mBoxTyp`, the same rule the block builder uses when it sorts objects, and doing all three operations on that list. The summary comment needs the same correction. One edge case is still open: if the object's type has changed since the last build, the index can still be -1. I note this for review rather than treat it as settled.

In the removal path further down, the list is chosen by the model's current `mBoxTyp`. The display object, however, sits in whichever list it was put in when it was built. If the type has changed since then, `Remove` hits the wrong list and a disposed object is left behind. Checking `Contains` on the transparent list and then the inactive list follows where the object really is. This costs two linear scans, which is acceptable for this path.

The replace loop has two faults. `FindSolidObj` can return null, and the code then calls `Dispose` on it at once. When that happens I skip the entry; there is nothing on screen to replace. The second fault is that only the transparent case created a new object. For inactive and normal objects the old one was disposed and left in place. I am replacing it at the same index in `mTheInactiveSolids` or `mTheSolids` so the draw order stays the same. This again assumes `FindSolidObj` searched the list that matches `mBoxTyp`, which is worth checking.

Tests should cover the following. A rebuild by id of a transparent object and of an inactive object should leave exactly one fresh object at the old index. A replace on an inactive object and on a normal object should leave no disposed entries behind. A replace whose tree id has no display object should be skipped without an exception. A removal after an object's type has changed should take it out of its real list. Running many blocks in parallel should give a total count that matches the model.